The bitmap resource accessor class carries the unclear name Resources2, which looks like a leftover duplicate and makes the code harder to read. It should go by the plain name Resources, and every place that loads tab images should keep working under that name.

Right now MainForm's constructor adds two HeaderTab entries to headerStrip, each with a label from StringTable.LookupString. Their images come from Resources2.GetTabImage and Resources2.GetSecondTabImage. Resources2 is an internal sealed class that lazily builds a ResourceManager, keyed off typeof(Resources2).Assembly. The "2" suffix says nothing useful, so I'm renaming the class to Resources. That means changing the class declaration, its constructor, and the typeof argument. The typeof change matters only for the type name. The assembly it resolves to is the same one, so resource lookup should behave the same.

In MainForm the two tab-image calls just need to point at Resources. The tab labels and the order of the tabs stay as they are. I still need to search the project for other references to Resources2. I also need to check whether the new name clashes with a designer-generated Properties.Resources class or a "using" that would make Resources ambiguous. A build succeeding and both tabs showing their images is enough to confirm the rename.